The settings form decides whether Set.ini exists by looking in the current working directory rather than the program's own folder, so launching from elsewhere misreads the setup. Any error during setup is also silently swallowed. Settings should be found reliably, and failures should be reported to the user.

Right now the settings load fills cbx_BaudRate with "115200" and then calls File.Exists("Set.ini") with a relative path. That resolves against the process's current directory, which is not necessarily where the executable lives, for example when the program is started from a shortcut or another tool. The check can then report the file as missing when it exists, and the no-ini branch runs. I want the check to use Application.StartupPath combined with "Set.ini". Other places that read or write Set.ini probably use the same relative name, and they still need a look so that all of them agree.

The bare catch { } hides every exception. The comment says the no-ports case throws on purpose. I'll catch the exception, show ex.Message in a MessageBox, and return. The finally block still runs, so the blank checks on GlobalValue, such as the ComPort fallback to "COM1", still apply. The catch now returns early, so any code after the try in this method is skipped on error. That also needs checking. A test should start the program from a different working directory with Set.ini beside the exe, and should confirm that a setup error produces a message while the defaults are still filled in.